The race HUD's timer code is hard to trust because its names lie. In the routine that formats the player's track time, the value computed by dividing by sixty is called seconds and the remainder is called minutes, so anyone reading or changing it is likely to introduce a real bug. The HUD's placement and time text fields also read like strings when they actually hold handles returned by the GUI. I'd like these names to say what they hold, as part of a wider naming cleanup, with no change to what players see on screen.

Today update_player_track_time clears m_track_time_builder, stores Mathf.FloorToInt(time / 60.0f) in a variable named seconds, and stores the leftover, time minus that value times 60, in one named minutes. It then appends "seconds", a colon, "minutes" formatted D2, a colon, and the fractional part times 100 formatted D2. The printed output is correct, with whole minutes first and then zero-padded seconds, but only because two wrong names cancel each other out. The next person to touch it, for example to add hours or clamp seconds, will probably read the names and get it wrong.

I am swapping the names rather than the expressions. The expression that divides by sixty becomes minutes, the remainder becomes seconds, and the appends follow the new names. This keeps the string byte-for-byte identical for every input. Reordering the appends instead would also fix the reading, but it is easier to slip and change the output. The fractional part stays as it is. That part, and its spelling, falls outside this rename.

The two int fields m_track_time_text and m_track_placement_text hold what m_hud.text returns and are only passed back into m_hud.set_text_string. Adding an _id suffix makes that clear next to m_lap_icon_id, which already uses the convention. Every use has to be updated: the assignments where the HUD is built and the two set_text_string calls in the update path. Since they are private fields, the compiler should catch anything I miss inside this class. Other scripts could still reach them through reflection or serialization, and that is worth a quick search. They are plain ints, so Unity probably does not persist them in a way the rename breaks. The same pass touches other files with similar local renames, such as dist_other, obstacle_object and the spelled-out LegaleseText counters, all meant to leave behavior unchanged.

A test should fix the formatter's output at boundaries: 0 gives "0:00:00", 59.99 keeps minutes at 0 with seconds 59, exactly 60 rolls over to "1:00:00", and something like 125.5 gives "2:05:50". Running these before and after the rename confirms that only the names changed.